The charge attack AI is broken in two ways. Enemies that don't require being grounded can't use the attack while standing on the ground. The hit loop also stops at the first collider that isn't a player, so a player behind it never gets hit. Both should work.

The applicability check currently combines `m_ControlledCollider.IsGrounded()` with `!m_requireGrounded` using XOR. When `m_requireGrounded` is true, that correctly demands grounding. When it is false, though, XOR with true inverts the result, so the module only applies while airborne, which is not what "doesn't require grounded" means. Switching to a logical OR gives the intended rule: grounded, or grounding not required. The cooldown, range and facing conditions stay as they are.

In the hit processing, each `hit` is checked with `TryGetComponent` for a `Player`, and a miss does `return`. That aborts the whole method, so a wall, prop or another enemy earlier in the hit array stops any later player from receiving `m_attackEffects`. Using `continue` skips only that collider. I should check whether anything after the loop depended on that early return. Tests should cover an enemy with `m_requireGrounded` false that is grounded, and a hit set where a non-player collider comes before the player.